When the camera is sent back to the player with FocusOnPlayer, it should ease onto the player and then stay put horizontally, instead of picking up its follow speed again. The player should not be treated as focused afterwards.

Right now FocusOnPlayer sets focusedOnPlayer to true and clears snappedToTarget. It then starts the MoveToPosition coroutine, which eases over 1.5 × CAMERA_EFFECT_TIME. When the easing loop finishes, speedX is set to resumeFollowingSpeed, so horizontal following starts again. That is the behaviour we no longer want after a focus move. I keep the coroutine, easing and duration as they are and change only the end state. focusedOnPlayer becomes false, and speedX ends at 0, so there is no horizontal drift once the camera arrives.

The doc comment still says follow speed resumes when the move ends, so it has to be rewritten to match. The comment at the end of the coroutine says focus state changes when the move ends. I still need to check what sets focus and snappedToTarget at that point, because it could override my flag. Whatever later restores speedX also needs a look, or horizontal following never comes back. A test should call FocusOnPlayer, step past the move, and assert that speedX is 0 and focusedOnPlayer is false.